The Word document wrapper calls its helpers through short, meaningless names for the hyperlink collection, the revisions wrapper, the picture-limit and header helpers, and the Word application's revisions-mode value. Nobody can tell what these calls do without tracing each one, which makes the document code hard to review and change. I want these references to use descriptive names that say what each helper does. Behaviour must stay exactly the same: disabling hyperlinks, fitting images, inserting headers, getting revisions and setting markup mode should work as they do now.

Today the document class delegates to types with unclear names. It builds a `KC` around `range.Hyperlinks` and calls `Disable(ref disabled, ref skipped)` on it. `FitImages` calls `JD.L(this.document, this.logger)`, `InsertHeader` calls `JD.K(this.document, wordApp, wordHeader)`, `GetRevisions` returns a `NC` built from `document.Revisions` and `markupLayout`, and `SetMarkupMode` reads `DC.RevMode` in three places: in the debug arguments, in the `!= -1` guard, and in the cast to `WdRevisionsMode`. The logic is fine; only the names hide what happens.

This is part of a wider renaming. The Excel worksheet class now derives from `ExcelSheet` and uses `ExcelHyperlinksProxy`, `GetPageSetup` and `ExcelPaperSizeEstimator`, so I follow the same style here. The new names are `WordHyperlinks`, `WordRevisions`, `DocumentFieldExtensions.ApplyPictureLimits` / `ApplyWordHeader`, and `WordApplication.RevMode`. I considered putting in thin aliases over the old names. I reject that because it keeps two names for each thing. Instead, the types and the static helpers get renamed where they are defined, and every other caller of `KC`, `NC`, `JD` and `DC` still needs a look so nothing refers to the old names. The `MD.B(16461)` lookup for the log message stays as it is; I leave it alone.

The main risk is a call that looks the same but binds to a different member after the rename. Most likely that would be an `ApplyPictureLimits` or `ApplyWordHeader` overload with another parameter order. The checks that matter are that the project builds and that behaviour holds. `SetMarkupMode` must still skip setting `MarkupMode` and `RevisionsMode` when `RevMode` is -1, and must apply it when it is set. Hyperlink disabling must still add to the disabled and skipped counts.